The project loader in Hmi.Project.VerConvert.ProjectLoader uses throwaway local names such as obj, item2 and list1 for values that mean quite different things. In LoadContext obj is the deserialized context group. In the version-2 conversion it is the new project, and in single-page save it is a window. In the reflection walkers it is a list's runtime type. This makes the migration and save logic hard to read and review. I want each of these locals renamed to say what it holds, with behaviour left exactly as it is. Related files in Hmi.Project.Control get the same treatment.

The loader has several long methods, and in them a name like obj holds unrelated things. In LoadContext it is the ContextGroup that LoadByJson replaces by reference, and the method then reads PortVarsInfo, projectDevice, Info, DataTables and the other sections from it. In the version-2 conversion obj is the new HMIProject_V3 built from NewProject() and filled by reference from lastver. In single-page save it is the window found in prj.Pages.Screens. In the two reflection walkers, ForeachClassProperties and ForeEachHandleCodeSysVarInfo, obj is a System.Type taken from a BaseFuncRes list. item2 is a SimpleChannel in the channel-naming loop and a StringLabelItem in the string-table normalization. list1 is the rebuilt ViewInfoLst list made through Activator.CreateInstance. None of these names tells the reader what they are reading, and the comments near them, for example the one saying the candidate name is assigned to item2 before the search, end up describing the code in terms of meaningless names.

The cause is only naming. No behaviour needs to change. So I am choosing plain renames that match each role: context for the ContextGroup, project for the V3 object, window for the found page, listType for the reflected list type, simpleChannel and row for the loop items, and newViewInfoList for the rebuilt list. I considered going further, for example pulling the repeated p.GetValue(model, null) calls in the walkers into a local, or factoring the two identical BaseFuncRes blocks into one helper. Either would change evaluation or structure. Calling GetValue once instead of several times could in principle differ if a getter has side effects. That is a separate change, so I am leaving those out and keeping this strictly mechanical.

Each rename has to stay inside its own scope. In LoadContext there is already a local prj, and context does not collide with it. In the channel loop the lambda parameter n in channelSet.Where is separate from simpleChannel. In the string-table loop, row is nested under item, and no existing row name is nearby. In the walkers, listType must not shadow pType, which is a different variable. I also need to update the comments that name the old local. The channel-naming comment and the LoadByJson comment should refer to simpleChannel and context, so the text stays accurate.

Related code in Hmi.Project.Control has the same problem. AddVars loops use obj, item2 and obj2 for enumerated elements and member values, and they become element and memberValue. In the CodeSys bit-offset handling, num really holds GetTypeLens's length of the type. There it becomes typeBits, and the nearby comments that give worked examples with num = 16 are updated to use the new name. Those worked examples still need to read correctly after the rename.

Because ref parameters, reflection strings and property names are untouched, serialization and the reflected property lookups ("Count", "Item", "ChannelName", "ViewPro", "IsSelectPro", "ContentDescribe") keep working. The JSON paths such as "\\ContextGroup\\Context" and the model-name literal "TS5L" are also untouched. The only risk is a missed reference, and the compiler will catch that.

For tests, existing load and convert behaviour should be pinned. Loading a context with a non-empty CodeSysVarLabels and a CodeSys device should still move the tree into CodeSysDic under that device id and clear the old field. A fixed IP whose first byte is 0 should still become automatic. Channels with empty names should still get the prefix plus channel number, with _1, _2 suffixes on clashes. String label rows should still have nulls turned to "" and \r+\n collapsed to \n. The version-2 conversion should still share section references, and single-page save should still write the window under its WinId and unregister it.